A Czech Logistic delivery method (courier) from the carrier's dictionary can currently be used with an empty code or type. Both values go to the broker as the carrier code and the parcel type, so a blank one probably only fails later at the broker. The delivery method should be checkable up front like other verifiable objects. A missing code and a missing type should each be reported as a readable error.

Right now SposobDostawyCzechLogistic only holds Id, Kod, Nazwa and Typ and raises PropertyChanged. Nothing checks that Kod and Typ are filled in. Those two are what the broker gets as the carrier code and the parcel type, so an empty value probably gets through to the request. I want the class to join the common verification path by implementing IWeryfikowalny from COMMON.INTERFEJSY. That way any caller that already collects errors through CzyBledy picks it up, and I don't need a separate validator. I'd still check how other IWeryfikowalny implementers are gathered before sending, so this object actually gets asked.

CzyBledy fills a fresh list, adds "Brak kodu sposobu dostawy" when Kod is null or whitespace and "Brak typu sposobu dostawy" when Typ is. It returns true when the list is non-empty. Both checks run independently, so an object missing both reports two errors. Nazwa and Id stay unchecked because the broker doesn't need them. A test should cover four cases: both filled gives false and an empty list; whitespace-only Kod gives the code message; null Typ gives the type message; both missing gives both messages in that order.